The menu scene we build in code has no sales master in the upgrades panel and no hero unit sale window, so neither offer can be checked. In the game, the upgrades sales master sells, for gold, a unit or tower the player's level does not allow yet. When the player opens a level never won, the level window offers the recommended unit. Both offers should work in the built menu, including sending a player who is short of gold to the shop and buying after they earn more. Both are money paths and currently have no coverage.

Today the progression panels build only one sales master, the skills one. It is put together inline with its type fixed to HeroWindow.Type.Skills, the localization key "Skills" and the skills tag. The upgrades panel gets a UIPanelController and a "Main" object, but no HeroWindow. The level map builds HeroMap, but nothing registers the HeroSalesUnit window prefab or gives HeroMap a recommended unit. So opening either offer finds nothing.

I'll pull the skills block into a helper that takes a parent, name, type and container tag, and derive the localization key from type.ToString(). For Skills that still gives "Skills", so the existing master keeps its key. The upgrades master then comes from the same helper, placed under the panel's main object. I'd rather do this than copy the block, because two copies would drift apart. The main object has to be saved inactive so the master only starts when the panel opens, as it does in the scene. Separately, a small menu builder registers the HeroSalesUnit prefab: Window plus HeroSales with unit set, costOld/costNew labels, and buyItem on the main button. It also gives HeroMap a recommended unit, 1-1 on map 1, easy difficulty. It has to run after MenuLevelMap.Build, since HeroMap is made there, so the boot order matters.

The first test sets up a player at level 5 who owns units 2-1 and 2-2 and tower 3-0, so ballista II (tower 3-1) is the only offer. The player has 700 gold. With 700 gold, less than his price, yes must open the shop. After Tapjoy points arrive and the earned window is closed, yes must buy. The test then checks that Tower_3-1 is 1 and the level stays 5. The gold spent should be 705 or 706: the 700 plus a few gold for the skipped level. The offer text must quote that same sum. The daily date stamp must be written under the upgrades tag.

The second test gives a level-3 player 300 gold and clicks map point 1. It checks that HeroSalesUnit shows the Menu65 text with 200 as the old price. Buying must set Unit_1-1 to 1, leave 100 gold and close the window. Both tests also assert that no exceptions were thrown.